The helper that writes a bold "name: value" line into the info rich text box wraps its body in a bare block that does nothing. It reads as if the bold font were scoped or disposed there, which it deliberately is not. The code should be flat and clear, with unchanged behaviour.

Today the method creates `fbold` from `rtbInfo.Font` with `FontStyle.Bold`. It sets it as `SelectionFont` and appends the name. It then switches `SelectionFont` back to `rtbInfo.Font` and appends ": " + value + "\n". The comment explains that the font is left undisposed on purpose, because Mono's RichTextBox keeps the font object and draws with it later. The extra braces around those four statements add no scope anything depends on. They do look like the place a `using` belongs, though, so someone "tidying up" could wrap the font in one and break rendering on Mono. Removing the braces makes the code match the comment.

I'm not adding disposal, and I'm not caching one shared bold font here. Caching would cut the allocation made on every call, but it is a separate decision. The output should stay exactly the same: the name in bold, the rest in the regular font, and text that still renders correctly after later repaints on Mono.